The data-access methods in this provider (employee and product-type lookups, the lottery-ticket queries, the paged list and the bill-body lookup) do not open a connection, build SQL or run a query in the usual way. Each step goes through helper classes whose names and purpose are unclear. That makes the methods hard to read, step through and maintain. I want every method to build its `DbHelperSQL` from the connection string for `DBName`, format its SQL with the standard .NET formatter and run it on that helper, returning the same tables as today. Sibling providers should follow the same pattern.

Most methods in this class follow the same three steps. It gets a `DbHelperSQL` from `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. It fills in the SQL text through `SelfHolder020.Format` or `SingletonHolder80.Format`. It runs the query through `Supplier.Select2(DB, sql)` and picks a table out of the result with `Tables[IntConstants.Get(...)]`. The names of these wrappers say nothing about what they do. From how they are used, the first one probably builds a helper bound to the named database, the format helpers probably wrap `string.Format`, and `Select2` probably just calls the helper's query method. A reader has to open each one to confirm this, and that indirection is the whole problem. Nothing about the query results needs to change.

The direct form is already clear from the types in play. I construct `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, call `DB.Query(sql)`, and use `string.Format` for templating. The other providers being reworked alongside this one use exactly this shape, including `GetSingle` on the helper where a scalar is needed, so this class should match them. I am not adding a new factory or wrapper of my own. That would only swap one opaque layer for another, and the plain constructor is short enough to repeat in each method.

The format calls need care. `SelfHolder020.Format(sql, obj)` takes an `object[]`, and passing that array to `string.Format` binds it as the params array, so `{0}`…`{3}` in the count query and `{0}`…`{5}` in the paging query resolve in the same order as before. `SingletonHolder80.Format(template, queryString)` takes a single argument, which maps to the one-argument overload. I still need to check that none of these wrappers did more than format. For example, if one applied a culture, escaped text or trimmed it, `string.Format` would not do the same. I also need to check that `Select2` did not add timeouts or retries beyond what `DbHelperSQL.Query` does. If either did, I would move that behaviour into the call site rather than drop it.

Some details stay exactly as they are. The table indices still come from `IntConstants.Get`, and the SQL text still comes from `StringResources.GetString` with the same ids. The quote doubling on `TypeID` and `BillId` is unchanged. In the paged method, the helper is still rebuilt before the page query, now with the constructor, so the count query and the page query each get their own instance as before. The `null` handling of `BillId` through `?? ""` is also unchanged. In `GetBelrator_LotteryTicketType` only the helper creation and the query call change. The `string.Concat` over `sqlParts` and the `PineMarker.BoxValue` calls stay as they are.

Other files have to change in the same way. The other providers in `DBUtility.WEBEditionName` use the same wrappers, and where they pull cells out with `Sentinel0053.Round` or `InstanceHolder20.Scale`, the direct form is a plain row and column indexer. Once nothing calls `VesperMarker`, `Supplier`, `SelfHolder020` and `SingletonHolder80`, I should search the project for remaining callers before deciding whether those classes can go.

A test should pin down the output. For each method, given a test database and fixed inputs, the returned `DataTable` should have the same columns and rows as the current implementation produces. The paged method also has to return the same `count` through its out value. The formatting tests matter most: the composed SQL for `GetBelrator_LotteryTicketType`'s siblings and for the paged query should be byte-for-byte identical to today's output for the same inputs, including empty filter strings.